Each test's spawned battle stays alive into the next test, so its leftover units keep acting and can disturb later assertions. New ability and clothing tests need a clean scene per test, and an easy way to fetch pooled item templates, so their checks stay independent.

Today the test host only offers stepping and spawning. Spawn forwards to Game.SpawnBattle after discarding Log. Nothing removes the units from an earlier test. The upcoming test classes make a lot of assumptions that a stray unit would break. One grabs the last Unit from Resources.FindObjectsOfTypeAll and expects it to be a freshly spawned rider. Others check attackCount and attack targets. So I want a reset each test class can call from its constructor. It finds every Unit and destroys the game objects of those whose transform has no parent. That filter matters. Riders and other nested units go with their root. Pooled templates sit under an inactive parent, so they are left alone. Destroy is deferred, so a test should step before relying on the units being gone.

I'm also adding a Pooled(key) wrapper over MyPool.GetObject. Then LoadTests can drop its own MyPool alias, and the new tests share one entry point. Spawn becomes a plain expression. I still need to check that nothing depended on the Log discard for initialization. Tests should cover two things: a unit from a previous test no longer exists after the reset, and pooled items survive it.